Encrypting with a public key file currently loads that key into the default key container's provider. This can overwrite the container's key pair with a public-only key, and later decryption with that container then fails. The class also keeps one provider in a static field shared by every thread, so two callers at once can swap keys between loading and using them. If the key XML fails to parse, the key file stays open. Encryption should leave the container's key pair alone, concurrent callers should each keep their own key, and a bad key file should not stay locked.

The class holds a single public static `rsa` of type RSACryptoServiceProvider, and every static method assigns to it and then uses it. Its own comment already admits the problem: each call replaces the key the previous call loaded, and concurrent callers can overwrite each other's key between load and use. `EncryptData` and the else branch of the other encrypt method both get their provider from `AssignParameter()`. That probably builds a provider bound to CSP parameters, meaning a key container. They then call `FromXmlString` with a public key read from a file. Importing into a container-bound provider replaces the container's key, so the key pair that decryption relies on is probably lost. Finally, each method closes its StreamReader only after `FromXmlString`, so a parse exception leaves the file handle open.

For encryption I want a plain `new RSACryptoServiceProvider()`. Only the file's public key matters there, and a fresh provider keeps the import away from the default container. The decrypt paths still need the container or private key file, so I leave their setup alone. For the threading issue, the cleanest fix would be a local provider in each method. But `rsa` is public and other code may read it, so I mark it `[ThreadStatic]` instead. The field keeps its shape, each thread gets its own instance, and I rewrite the doc comment to describe the per-thread sharing. One catch is that a thread-static field starts out null on every new thread. Anything that reads `rsa` without first assigning it on the same thread would now see null, so I need to check callers elsewhere in the project. The if branch of the second encrypt method also sets `rsa` in some other way, and that needs checking too.

For the reader, I move `sr.Close()` to directly after `ReadToEnd()` in all four places: both private-key paths and both public-key paths. This way a malformed key no longer keeps the file locked. The rest of each method stays the same.

Tests should cover four things. After encrypting with a public key file, the default container's exported key parameters must be unchanged, and decrypting the result with the matching private key must still give back the plaintext. Two threads encrypting at the same time with different public key files must each produce ciphertext that only their own private key can decrypt. Calling encrypt and decrypt repeatedly on the same thread must keep working. Finally, after feeding a file with malformed key XML and catching the exception, that file must be openable for writing straight away.